The drag-and-drop code behind this page has picked up a lot of noise that makes it harder to read and maintain. It allocates controls only to overwrite them immediately with lookups, builds colours by parsing numeric strings at runtime, and casts variables to the type they already have. None of this changes behaviour, but it clutters the handlers and hides what the code is really doing. The goal is a cleanup that leaves every colour, z-index, opacity and lookup exactly as it is today, so the code reads plainly and does no wasted work.

The code has the same few redundant patterns in many places. In SetToolTip and in the mouse-down handler for the draggers, it creates a new Button, Canvas or Rectangle and then at once replaces it with the result of FindName. The new instance is never used, so it is just thrown away. The same happens with draggerName: it is set to String.Empty and then immediately overwritten by Name.Substring(7, 1). Many colours for gradient stops and solid brushes are built by calling Convert.ToByte on string literals such as "255", "1", "50" and "155". Calls like Canvas.SetZIndex(((ContentControl)dragContentControl), 100) and ((Canvas)dragCanvas).Name cast fields to the type they are already declared as.

There is no bug behind any of this, only accumulated noise. String parsing on every hover or drag is wasted work, and the throwaway allocations create controls that only the garbage collector ever sees. The bigger cost is for readers, who have to check each cast and each allocation to be sure it means nothing.

My approach is to collapse each allocate-then-assign pair into one declaration initialised from FindName. I will also turn every Color.FromArgb built from parsed strings into a call with integer literals carrying the same values, and drop the casts that cast a variable to its own type. The byte literals are all between 0 and 255, so they convert to byte at compile time and produce exactly the values Convert.ToByte produced. I will leave the casts on sender alone, such as ((ContentControl)sender).Name, because sender is typed as object and those casts are needed. The is-or-as checks on sender.GetType().Name also stay; changing them is a different kind of edit. I am not touching the casts on FindName either, since FindName returns object.

One edge case needs care. Today, if FindName returns null, the code throws a NullReferenceException at the following property set. That happens the same way whether or not a throwaway instance was created first, because the variable is overwritten with null before it is used. Folding the two lines together does not change that. The same goes for draggerName: Substring either succeeds or throws before the old String.Empty value could ever be seen, so the later check of draggerName against String.Empty behaves exactly as before. I need to confirm that dragContentControl really is declared as ContentControl and dragCanvas as Canvas. The usage suggests so, since the code assigns "sender as ContentControl" and "sender as Canvas" to them, but the field declarations deserve a look before I drop the casts.

Nothing outside these handlers should need to change. The colour values stay identical: white, 1/50/155 blue, and the specific gradient stops such as 252/255/255, 212/229/245, 240/217/195 and 188/215/237. The z-index values 100 and i + 1 stay the same, and so do the opacities and name patterns.

This code is UI-heavy, so a test here is mostly a regression check. The brushes assigned on hover and leave should have the same ARGB values as before. A drag start should raise the dragger's z-index to 100 and set the arrow, copy box and background opacities to 0.5, 0.5 and 0.15. Reset should restore the z-index of each dragger to its index plus one. If the project has no automated UI tests, a manual pass over hover, drag, drop and reset, comparing the visuals, will have to do.